Every time the ATS-file load method is called, the shared background worker picks up another copy of its work handler and completion/progress callbacks. A second or later load then runs the work more than once and fires completion and progress notifications repeatedly. Each load should run its work once and notify callers once.

The method lazily creates `backgroundWorker` once and keeps it for the object's lifetime. After that it subscribes `BackGroundWorker_DoWork` to `DoWork`. It also subscribes `runWorkerCompleted` and `progressChanged` to their events whenever those fields are non-null. Because the worker is reused, every call adds one more subscription of each. On the Nth load the work handler runs N times, and callers get N completion and progress callbacks. The existing comment even says the handlers are added again on every call.

The fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a harmless no-op, so the first call behaves as before. Delegate equality covers the method-group `DoWorkEventHandler` wrapper, because a new wrapper for the same instance method compares equal. I am keeping the `null` guards and the reuse. Recreating the worker on each call would also work, but it would change the busy-worker behaviour the comment describes: a second call while a load is running still makes `RunWorkerAsync` throw.

The comment needs updating. A test should call the load twice in sequence and assert that the work runs once and each callback fires once on the second call.